An offline digital transfer option whose recording capacity has only units (recdenu) and no density list loses those units. This happens when the FGDC standard order dialog saves some unrelated edit, such as the fees. The saved metadata should keep the recording capacity units exactly as they were. Users should not silently lose distribution details they never touched.

When the standard order editor loads offline options, it builds each item from offoptnType. It reads the recording capacity only when reccap is non-null and reccap.recden is also non-null. recdenu is read inside that branch. So an option whose reccap holds units but no density list loads with recdenu unset, and writing the dialog back drops the units. The cause is the outer condition on recden. An inner check for recden != null already guards the density list itself. The fix is to relax the outer condition to reccap != null, so recdenu is read whenever reccap exists and the inner check still handles a missing recden. I keep the change to this condition rather than restructuring the loading code. I should still confirm that the save path writes a reccap with units and an empty density list cleanly.

Nearby, the refresh code calls navigatorRecordingFormat.Refresh() where every sibling navigator calls RefreshValue(). That looks like a slip, so I make it consistent. A Graphics object created for measuring a group box title is never disposed, and I dispose it after use. The test builds metadata with a digtopt whose offoptn has offmedia, a reccap containing only recdenu "megabytes", and recfmt. It opens the standard order dialog and sets textBoxFees to "none". It then asserts that fees is saved and that the reccap/recdenu path still reads "megabytes".